When the "pick fastest source" action runs, it can select a download source the user has disabled, as long as that source's URL matches the fastest preset. A disabled source should never be auto-selected. If only disabled sources match, the user should see the "no available source" message.

Right now the code measures with `_services.Selector.PickFastestAsync(measure: true)`. It then scans `Sources` for the first entry where `SourcePreset.Find(fastest.Id)` is non-null and `SourcePreset.Detect(x.Model.Url).Id` equals the fastest preset's Id. Nothing checks `x.Model.Enabled`. A source the user turned off can therefore become `SelectedSource` just because its URL maps to the winning preset.

The smallest fix is to add an `Enabled` condition to the same predicate. The match then skips disabled entries and falls through to an enabled one with the same preset, if there is one. If none exists, `target` is null, so the existing `StatusMessage` path returns early without starting a load. I could instead filter `Sources` up front, but a single predicate keeps it local.

The selector itself may still measure disabled presets. Whether it should skip them probably deserves a separate look.

A test should cover two cases. With a disabled and an enabled source sharing the fastest preset, the enabled one is picked. With only disabled matches, the code gives the status message and leaves `SelectedSource` unchanged.